On a Windows machine whose regional settings use a comma as the decimal separator (German, for example), the coordinate, angle and intersection fields in the line view models stop working. The stored text is formatted the way the locale expects, as in "12,3456", but the display side only looks for a '.' and fails as soon as it reads a value. The same thing happens in the circle, circular frame and rapid-move screens. Values should show correctly under either separator, in the user's own decimal format, and should still cut to DecimalAccuracy digits rather than round.

Each "…Screen" getter in this view model, for Line1X1, Line1Y1, Line1X2, Line1Y2, Line1Angle, the matching Line2 properties and IntersectionX/IntersectionY, splits its stored string on '.'. It then returns the first part, a literal ".", and the first DecimalAccuracy characters of the second part. The setter parses the raw text with Convert.ToDouble and then reformats it with string.Format("{0:0.0000}", …). Both calls use the current culture. In a comma-decimal culture the stored text becomes "5,0000", so the split on '.' returns a single element and words[1] throws IndexOutOfRangeException. The existing comment already says the split only works when the culture formats decimals with '.'.

I want the getter to accept either separator and to output the separator the current culture uses, which is NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That needs a System.Globalization using. The other approach the code suggests is to force InvariantCulture in string.Format and keep the literal ".". I don't want that, because the setter's Convert.ToDouble still parses with the current culture. If the screen shows "12.34" to a German user and that text comes back through the setter, the '.' is read as a group separator and the value is probably misread as 1234. Writing the culture's own separator keeps display and parsing consistent. Forcing invariant culture everywhere would also go against the user's locale and touch far more code.

Splitting on both '.' and ',' is safe for the text the setter writes. The "0.0000" format has no grouping, so the reformatted string contains exactly one separator and exactly four digits after it. Negative values keep their sign in words[0]. The result is still a cut and not a rounding, so "12.3457" with DecimalAccuracy 2 shows "12.34", and "12,34" under a comma culture. Some limits remain. A culture whose decimal separator is neither '.' nor ',' would still fail. DecimalAccuracy above 4 still overruns the Substring. A stored string with both characters, such as a raw value with grouping, would split into three parts and show the wrong piece. The reformatting should prevent that case, but I should check whether any path shows the raw text before it is reformatted.

The comments need updating as well. The getter comment in Line1X1Screen and the reformatting comment in its setter should mention '.' or ',', and the note that the split only works in '.' cultures has to go, because it is no longer true.

The same split-and-join pattern appears in the circle view model (Circle1X/Y/Radius, Circle2 and the rest), in the circular frame properties (CircFrameCentPosX/Y, CircFrameDia) and in the rapid-move properties (RapidEndX/Y, RapidAng and later ones). They all get the same fix and comment wording, so no screen still throws under a comma locale. Other view models probably repeat the pattern too, and I still need to search the project for any remaining Split('.') on stored numeric text.

A test should set CultureInfo.CurrentCulture to de-DE and confirm that a stored "12,3456" displays as "12,34" at accuracy 2. It should also set en-US and confirm "12.3456" displays as "12.34". It should check truncation, so "1,9999" at accuracy 2 gives "1,99". It should cover a negative value and a whole number, so that 5 becomes "5,0000" or "5.0000" and then "5,00" or "5.00". Finally, it should check the round trip under de-DE: feeding the getter's output back into the setter must give the same double. That round trip is the reason for using the culture's separator rather than a fixed '.'.